The scene test helper has no way to reach an object by name when that object is inactive. New mutagen, HUD and menu tests need to read things like the mutagen text, whether shown or hidden. Each test should also start with the application's quit state cleared, so one test cannot leak it into the next.

The private helper Prefabs walks EngineLoop.Objects() and returns the transform of the first object named "Prefabs", or null if none matches. That loop is what lets me find objects regardless of active state, which GameObject.Find does not do. The mutagen tests need the same lookup for other names, for example the Text on "MutagenText". So I'll lift the loop into a public Named(string name) that returns the GameObject, and make Prefabs a one-line call to Named("Prefabs").transform. I prefer that to copying the loop for each name. One edge: if no object has the name, Named returns null and Prefabs will throw on .transform rather than return null. Callers expect it to exist, so I accept that.

The reset routine already clears timeScale, pause and exceptions. Application.quit should be reset there too, because some menu path probably sets it, and it must not carry into the next test. The new tests pin down the lookup by reading the text component of MutagenText through Named.